If a hive is picked before the Graphs page is opened, for example from the main page, the Graphs page opens with no data for that hive. It only shows data after the user picks a hive again from the title bar picker or pulls to refresh. Opening Graphs should show the currently selected hive's data right away. Switching from there to a hive that has no readings should clear the old plots rather than leave stale data on screen. The tests should cover this real navigation path, not only a page built directly and then given a hive.

The graph pages load their data when the selected hive changes. So if `HiveManager.Instance.SelectedHive` is set before the Graphs page exists, nothing triggers a load once the page appears. The existing test hides this. It builds `new GraphsPage()` directly and only then picks hive 704 through the title's tap gesture and the `HivePicker` list. Picking the hive is the very change that triggers loading, so the test passes while the real flow stays empty.

The fix I want is in the Graphs page's `OnAppearing`: call `HiveManager.Instance.Refresh(false)`. As I understand it, reloading the hives selects the current hive again, which fires the same change the graph pages already react to. That is also the path their pull-to-refresh takes. I prefer this to having each graph page read `SelectedHive` at construction time. That would add a second load path beside the change handler, and it would still miss a hive picked later while the page sits in the background. I should still confirm what the `false` argument does and that `Refresh` re-fires selection as that comment claims. It also runs on every appearance, which probably means a reload each time the user returns to Graphs. That seems acceptable.

The test has to go through Shell so that `OnAppearing` actually runs. The plan: set `SelectedHive` to hive 704 first, call `Shell.Current.GoToAsync("//graphs")`, and take the page from `Shell.Current.CurrentPage`. Then the existing waits on `graph.PlotData`, `battery.PlotData`, `frequency.Plot` and `counter.TotalCount` check that data arrives without any picker interaction. The picker steps are still worth keeping. I'll move them to the end and have them switch to a new hive, 703 "Empty", registered through `_fixture.Device("/api/hives", ...)` before the refresh.

That covers the edge case of switching to a hive with no readings. The wait should require `graph.PlotData.MaxIndex == -1` and `frequency.Plot.Bars.Count == 0`, so leftover data from hive 704 would fail the test. The picker must still close and `SelectedHive.Name` must read "Empty". Finally, the test should navigate back with `GoToAsync("//main")`. The Shell is probably shared across tests, and leaving it on Graphs could affect the tests that follow.